The main window's build code is hard to read and maintain. The release string "1.0.0 正式版" is typed out twice, in the label and in its tooltip, so a version bump can leave them out of step. Several locals have names that do not say what they hold: the list heading, the status column header, the layout picker, and the two halves of the name diff. Two buttons are set to null before they are assigned, for no reason, and one cast is redundant. I want this tidied so the code reads plainly, with the window looking and behaving exactly as it does now.

Build sets up the top bar and the file list. Right now the release label text and its tooltip each carry their own copy of "1.0.0 正式版". If someone updates one and forgets the other, they drift apart. I want both to read from one shared release label, Release.Label. The tooltip stays "序名 · 批量重命名   " followed by that label. I still need to check that Release.Label exists and holds exactly the current text, so nothing visible changes. The label keeps its name, ReleaseLabel, so anything that finds it by name still works.

Several names in the list section are misleading. The row with the "文件列表" title, the counter and the add, folder, clear and more buttons is called ready, but it is really the list heading, so I'll call it listHeading. The "状态" header cell is called from, which reads like a source path; statusHeader is clearer. The layout Picker is called skewing, a name whose meaning is unclear; layoutPicker says what it is. In the name diff, letters and replacement hold the split old and new names, so oldParts and newParts match oldEnd, newEnd, oldAt and newAt. These are renames only. The prefix and suffix trimming, the ushort LCS table, and the rule that ties go to deleting from the old name all stay as they are.

Two declarations are roundabout. pin is declared as a null Button and then assigned on the same line. more is declared as a null Button several lines before it is assigned. Nothing reads either one in between, so I'll use a plain var at the point of assignment. I'll also shorten the pin comment to what still matters: its icon syncs to cfg.Pin as soon as the button exists. The FrameworkElementFactory for RowView only feeds the DataTemplate once, so I'll build it inline. The picker comment says "combo", but it is the picker that changes background while its combo has focus, so I'll reword it.

The (FrameworkElement) cast in the mode tabs needs care. Margin is generic and returns the type it receives; statusHeader gets a TextBlock back from Margin. So the type of that conditional expression decides which Margin overload runs. Dropping the cast only works if the result of Corners(tab) and tab share a type the compiler accepts. That is probably true if Corners returns the same type it is given, but I'll confirm it builds and that the margin still lands on the same element.

Other files in the same pass swap bare numbers for named constants: BarHeight for the caption height, MaxButton for the hit-test code 9, and ResizeEdge for the resize border. I also need to undo two places where a constant was used for an unrelated number. BarHeight stood in for the 60-rule cap in SetRules and AddRule. PublicPromptLimit stood in for the 100-record history limit. Both should go back to their own values, so the rule cap and history length no longer depend on unrelated settings. I should check that BarHeight is 60 and that the other constants hold the values they replace.

Nothing the user sees should change, so tests should pin down current behaviour. The release label and its tooltip should show the expected text. The element names ReleaseLabel, OpenHelp, MainCaption and ModeN should still be found. The header grid should keep its right margin of scrollbar width plus one. The before and after highlighting should be unchanged for these cases:
- identical names;
- names where one contains the other;
- names with prefix-only changes;
- names with suffix-only changes;
- a middle replacement where the LCS tie-break applies.